The service and request layer has built up dead weight. There are locals that are assigned and never read, objects allocated only to be thrown away, and result variables that exist just to be returned on the next line. The compiler and analyzers flag these as warnings, and they make the request code harder to scan. The cleanup should get rid of those warnings and the noise. Behaviour must not change: the same URLs are called, the same bodies are read, the same values are returned.

In GetTokenRequest, an HttpResponse named objHttpResponseArgs is created at the top and, as far as I can tell, never used. A url string is built only to be passed straight into new Uri. In the authenticated post path, url is computed from GetDomainUrl() plus authUrl, but PostAsync builds the same expression again inline, so that local is dead. In the logout path, the success branch reads the body into responseString and never uses it. I fold the Uri construction inline and drop the two unused locals. For the logout read I keep the call but assign it to a discard. Removing the read would change behaviour, because it blocks until the body is consumed, so a discard is the honest choice here.

The same pattern runs through the asset, device, user, help desk and record services. There are placeholder objects like new TicketRoot() that never get used, and temporaries such as obj, tkt or jsonResult that only alias the value being returned. The edge case worth care is GetAssetTypeById. jsonResult aliased rsResult, so the sort has to be assigned onto rsResult itself to keep the ordered AssetTypes list. A test should pin down that ordering, that logout still returns after reading the body, and that the token request still goes to the same URI.